The Goombox movement code in FixedUpdate-style logic is hard to read. The value named `dot` is not a dot product but the angle of a contact normal in degrees. `horzadd` sounds like something added to the velocity, when it is actually the target horizontal velocity assigned while grounded. The ledge raycast carries a cast that reads as noise, and the turn-around condition is wrapped in an extra pair of parentheses. I want the code to say what it means, with the enemy's walking, ledge and wall behaviour left exactly as it is.

The current logic computes a signed horizontal speed from `movementSpeed` and `movingRight` and assigns it to `rigidbody.velocity.x` only when `grounded`. It raycasts down from a point beside the collider to detect a ledge. It then converts each contact normal into a 0 to 360 degree angle with `Atan2`, adds 90, and compares the result against 270 or 90 within 45 degrees to decide whether it is touching a wall. Finally it flips `movingRight` when grounded without ground ahead, or when touching a wall. Nothing here is broken. The trouble is that the names mislead. Calling an `Atan2` angle `dot` invites someone to "fix" it into a dot product, and `horzadd` suggests accumulation. I am renaming them to `angle` and `horizontalVelocity`, which matches how the existing comments already describe them.

`collidingLayers` is probably a LayerMask, which converts implicitly to the int layer-mask argument of `Physics2D.Raycast`. That makes the explicit `(int)` cast redundant. I still need to check the field's declared type before dropping the cast, so that it keeps compiling. The outer parentheses around the flip condition add nothing. `&&` already binds tighter than `||`, so the condition stays "grounded and no ledge, or touching wall". I am keeping the inner grouping implicit rather than adding parentheses there, since the meaning doesn't change either way.

Because this is purely a rename and syntax tidy-up, there is nothing else to update as long as these locals are not referenced elsewhere. A test, or a quick play check, should confirm unchanged behaviour. The Goombox should reverse at a ledge edge and on hitting a wall from either side. It should not reverse on flat floor contacts, and it should keep its horizontal velocity while airborne.